When a security scheme protects fields from more than one category, only the contact field's protection is picked up when the scheme is saved and later deleted. Protected company fields are missed, so they are never renamed or restored. Every fully protected field in a scheme should be handled, whatever category it sits in. Otherwise company data stays wrongly exposed or stays locked after the scheme is gone.

The settings window test builds a "Sales" scheme in the schemes dialog. It checks "Phone" in lstFullProtect and "Salary" in lstTabs, saves, then deletes the scheme. It asserts that Renamed holds just "TBL_CONTACT.PHONE". That only exercises the first category shown in lstCategories. I suspect the dialog keeps checked fields only for the category currently selected, or that the save and delete path walks a single table. Either way, a field checked under a second category is probably dropped when the user switches categories or when the scheme is applied. The fix in the dialog's category switching and in the save and delete handling still needs a look before I can say which it is.

I'm extending the existing scenario rather than adding a separate one, because the bug is about one scheme that spans categories. After checking Phone, the test selects index 1 in lstCategories, which is presumably the company category, and checks "Revenue" there. Then it expects Renamed to contain "TBL_CONTACT.PHONE" followed by "TBL_COMPANY.REVENUE", in that order. This pins down that checks survive a category switch, that both tables are processed, and that contact is handled before company. Assert.Equal on an array is order-sensitive, so if the implementation iterates categories differently this expectation must match it. The later assertions stay as they are: SchemesData is empty after the delete, and Ann Lee falls back to "_None".